When a tween's Lua callback throws an error, the failure should not disrupt other tweens running in the same frames. Today a bad callback can break the tween update so that a healthy tween started alongside it does not deliver its values. A failing callback should be logged once, that tween dropped, and every other tween should keep running and reporting normally.

The test builds a Lua state with a view table, registers escape listeners, and starts a tween through DOTweenUtil.To with a Lua function and a self table. Right now it only covers the case where the callback succeeds, expecting exactly "escape", then values 5.0 and 10.0 over three frames. What I need to guard against is a callback that raises a Lua error. I suspect the per-frame update that invokes the Lua function lets the exception escape. That could abort the update loop partway, starve the tweens after the failing one, or re-raise on every frame. I still need to check where DOTweenUtil hands the value to Lua. That call should catch the Lua exception, log it once, and kill or unregister that tween. Catching once around the whole loop would still skip later tweens in the same frame, so the guard belongs around each callback.

The test should start the failing tween first, so a healthy tween queued after it is the one at risk. After three frames, the first printed line should still be the escape line. Exactly one line starting with "LuaException" should appear, and it should contain "bad value". That check pins "logged once": the dropped tween must not error again on later frames. The value lines, filtered out of everything else, should be exactly 5.0 then 10.0. I filter because the log line's position relative to the values is not the point. This needs System.Linq for Where.